The recipe widget does not build against the game's own types. It imports two outside namespaces, compares the recipe state against an enum value that does not match the recipe class's state enum, and reaches the localisation helper through a foreign namespace. The widget should compile with the project's own recipe and language types. Ingredient counts should appear once the player knows the recipe, or when the widget is set to always show them. Craft times should stay localised through the usual language lookup.

GuiRecipe opens with using directives for com.calvaria.tacticsfootball.model and com.calvaria.tacticsfootball.networking. It decides whether to show ingredient counts by comparing TypedContent.RecipeGameState to InventoryItemRecipe.RecipeState.Idle. It formats the craft time with com.dalleno.extensions.Language.Get. Elsewhere in the project, Language.Get is called unqualified, and recipe state is read through InventoryItemRecipe.RECIPE_EXPERIMENTAL_STATE.IS_KNOWN. BoosterSelectScreen is moving the same way, dropping GameState.InGame for IS_KNOWN. The namespaces and the RecipeState enum probably don't exist here, so this file won't compile.

The fix is mostly about aligning names. I remove the two foreign usings. Every Language.Get call for hour_symbol, minutes_symbol and seconds_symbol becomes unqualified, and the format strings and branches stay as they are. For the show condition, the only real question is which state matches "Idle". Counts are meant for a recipe the player can actually read, so IS_KNOWN is the right test, OR'd with alwaysShowItemCount as before. The canShowCount assignments to the GuiItem widgets stay unchanged. I could add a namespace alias or a shim type to keep the old names alive, but that would hide the mismatch rather than fix it, and the project's other screens already use the real enum directly.

One edge case is any experimental or unknown recipe state. Those now hide counts unless alwaysShowItemCount is set, and that seems intended. Other call sites that still name the old enums or namespaces probably need the same treatment, so I'll search the project for them. A test should check two things. First, a recipe in IS_KNOWN state shows its counts, and a recipe in any other state hides them unless alwaysShowItemCount is true. Second, the craft time strings come out the same for the hours, minutes-with-seconds, minutes-only and seconds-only branches.